Item edits reach the TimeLine control through a scatter of inconsistently named entry points. Property setters on TimeLineItem call one method, while the item collection calls a differently named one for the same kind of change notification. The TimeLine's internal hooks should have clear, consistent names, so that every item add, change and remove is reported through one uniform path that is easy to follow and maintain.

Right now the StartTime, EndTime and Text setters on a TimeLineItem, and the method that sets the end time together with an ItemChange, all write the field through SetItemFieldValue and then call TimeLine.OnItemsEdited(list, this, EditType.Change). The collection does the same job through SetDirtyProperty(this, item, editType), both in DoSetDirty and when it reports an Add. Two names exist for what looks like the same "an item in this list changed" notification. OnItemsEdited also reads like an event raiser, which it probably is not. The collection's other hooks are named vaguely too: DoAllowItemUpdate, DoBeforeRemoveItem and DoAfterRemoveItem.

I'm renaming these on the TimeLine side and pointing every caller at the same method. The item setters and the collection will call ProcessItemChange with the list, the item and the EditType. The collection's hooks become CanAddItem, CanRemoveItem and RaiseItemRemoved. In this file, each setter's call changes; the arguments and the order relative to SetItemFieldValue and OnItemChanged stay the same. I still need to check that OnItemsEdited and SetDirtyProperty really behaved the same before I merge them, so nothing is lost. I also need to find any remaining callers or overrides of the old names elsewhere in the project. A test should confirm that setting StartTime, EndTime or Text on an item that belongs to a TimeLine still updates the bound field and sends exactly one Change notification. An item with no TimeLine should still raise only OnItemChanged.